In the smile design view, the rule that hides parts facing the camera uses each part's raw occlusal axis. It ignores the fallback axis worked out just before it. A part whose own axis is unusable, or not unit length, gets the wrong visibility. Hiding should follow the validated axis.

In the visibility loop I compute `axisOcclusal`, which falls back to the teeth when the part's own axis is unusable, and I skip the item if that result is NaN, infinite or zero. Then I throw it away and set `direction2 = tp.AxisOcclusal`. The comment even says this happens on purpose, so the dot product carries the part's own axis length. The threshold is 0.8 against the unit view direction, which is meant to mean roughly 37 degrees. It only means that if the axis is unit length. With a raw axis the result scales with the axis magnitude, and a degenerate raw axis can give a meaningless visibility.

The fix is to use `axisOcclusal` for `direction2` and to rewrite the comment to match. I am not normalizing here. That is probably already done where the fallback is computed, but I still need to check it. A test should pin a part with an invalid own axis: its visibility should follow the teeth fallback axis. It should also pin that a unit axis just inside or just outside the 0.8 dot-product threshold toggles `Visible`.